Tube Oblique misbehaves when only part of the image is selected. The bend is worked out from the image's top-left corner, not from the selection's. So a selection placed away from that corner gets an off-centre or broken distortion, and the shifted samples wrap to positions that have nothing to do with the selected area. Any selection should give the same picture that running the effect on that region as a separate image would give. The tube should be centred on the selection's middle row and column, and the wrap-around should stay inside the selection.

Right now the row and column terms in the render loop use the raw canvas coordinates `h` and `w`. The row angle is `asin(factX * (h - Vhalf) / H)`, and the column angle is `acos(factX * (w - Hhalf) / W)`. The mirror tests `h > Vhalf` and `w > Hhalf` also use canvas coordinates. The old comments describe the argument as running from -1 at h = 0, so `Vhalf` and `Hhalf` are probably half the selection's height and width. They only line up with the middle of the tube when the selection starts at row 0 and column 0. For a selection lower or further right, the middle row and column move. The argument can also leave -1..1 for rows or columns inside the selection, and then asin or acos returns NaN. The flip tests then split the halves at the wrong line too.

The wrap has the same fault. `Math.IEEERemainder(saddleY + w, W)` rounds the quotient to the nearest integer, so it returns values between -W/2 and W/2. Those values are measured from the canvas origin, not from the selection's edge. I change all four places to measure from `srcSel.Top` and `srcSel.Left`: subtract the selection's origin before the trig and the flip comparisons, so the formulas stay the same as for a whole-image run. For the wrap I take a non-negative remainder of the offset from the left or top edge, computed as `((v % W) + W) % W`. I then add `srcSel.Left` or `srcSel.Top` back, so every sample lands in the selection's own range. I could instead add the selection origin to the IEEERemainder result. That would still put half the range left of or above the selection, so a true 0..W remainder is cleaner. Negative shifts are covered because W is added before the second modulo.

The sampler just after this, which the old comment calls wrapping, may expect the old signed range. It now gets coordinates inside the selection, so it still needs a look to be sure it doesn't shift or wrap them a second time. A remainder that comes out exactly equal to W through float rounding is possible but should be rare. The sampler's edge handling decides what that does.

The test I want copies the selection into its own surface and runs Tube Oblique on that copy alone. It then runs the effect on the full image with the selection set, and checks pixel for pixel that the selected region matches the stand-alone result. The selection should sit away from the origin and have unequal width and height, and the centred and flip options should be on, so that wrong centring, wrong flip lines and wrong wrapping would all show up.